The quest icon lookup in MissionManager picks category sprites from questCategorySprite using bare numeric indices 0–3. It is unclear which icon each number means, and it silently breaks if the order changes. Index the sprites by quest category so the mapping reads clearly.

The switch maps each QuestType to a slot in questCategorySprite with hard-coded indices. Distance types use 0, destroy types 1, CollectOil and GetBarrelExplosion 2, and time types 3. A reader has to guess that these numbers line up with the QuestCategory enum. I replace each literal with a cast of the matching QuestCategory member: Distance, Destroy, Collect and Time. The intent is then stated in the code rather than implied. This only works if the enum's underlying values are 0, 1, 2 and 3 in that order, matching how the sprite array is filled in the inspector. I still need to check that in the enum definition. If they differ, the icons would shift, so it is the one thing to confirm.

A mapping table is a possible alternative, but the switch is already the mapping, so a cast keeps the change small. The barrel-explosion quirk stays: it keeps the Collect icon, as the existing comment says. A test should assert that each QuestType returns the same sprite it returned before.